In the finance forms, some local variables have names that say nothing about what they hold. Examples are `cc` for the CASH payment mode's chart-of-account record and `etch` for a GlobalFunctions helper. Readers have to trace each one back to learn what it is. These should be renamed to describe their contents, with no change in behaviour.

When the payment type branch clears the form for encashment, it creates a PaymentModeAdapter. It fetches the account linked to "CASH" into a ChartOfAccount called `cc` and copies that record's accountName and accountCode into lblCashAccountName and lblCashAccountCode. The name `cc` gives no hint that this is the cash account. In another form, the transaction-type loop builds a GlobalFunctions instance called `etch`, and why it has that name is unclear. I'm renaming these to `cashAccount` and `globalFunctions`. That keeps the rename purely mechanical, so no logic moves.

I'm not restructuring anything, even though the ChartOfAccount is constructed only to be replaced straight away and GlobalFunctions is created on every pass of the loop. Changing either would mix a behaviour change into a readability cleanup. Each name is local to its block, so there are no other references to update. A build is the main check, and the labels should show the same values as before.